The server command serializer no longer builds next to the game logic's new math types, because `Math.Min` inside `GameLogic.Utility` stops resolving to the system class. The spectate command that carries a recording path is also keyed on the wrong type. Command streams need to compile again, and that command's path must still round-trip between writer and reader.

The serializer writes `numCommands` as a byte, then clamps it with `Math.Min` against `MaxServerCommandsToSerialize`. Once a `GameLogic.Math` namespace exists, the bare name `Math` inside `GameLogic.Utility` probably binds to that namespace and not to `System.Math`. Other code under `GameLogic` has the same problem and qualifies the call fully. Qualifying it here is cheaper and clearer than a using alias, and it leaves the clamp's meaning exactly as it is.

For spectate commands, both the write path and the read path send the integer type. Only when the type is `PlayRecording` do they also send the recording path as a length followed by its ASCII bytes. The command that should carry the path is `StartRecording`. I still need to check the `SpectateCommand.Type` enum to see whether this is a rename or whether both members exist. The write check and the read check must change together, or the bit stream desyncs after the first spectate command.

A test should round-trip a `StartRecording` command with a path, plus another spectate type with no path, followed by a further command. It should also confirm that counts above the maximum are still clamped.